In MoveAwayFromPlayerBehavior, CalculateDestination keeps the player's distance to the top and bottom bounds in locals named num and num2, so the decision logic is hard to follow. Give them meaningful names without changing which destination is chosen.

CalculateDestination takes the absolute distance from the player's y to top and to bottom. If the two differ by no more than randomThreshold, it picks top or bottom with Random.Range(0, 2). Otherwise, if the top distance is larger, it sets destination to top, the farther side from the player. The only problem is readability: num and num2 say nothing, and a reader has to work out from the Mathf.Abs expressions which one is which. The same kind of generic locals appear in several other movement behaviors, and they are probably being renamed in the same way.

I am only renaming them to distanceToTop and distanceToBottom, keeping every expression and comparison as it is. That includes the inclusive <= on randomThreshold, the strict > in the else-if, and the existing else branch. Because these are method-local variables, nothing outside the method depends on them. No test change is needed. Any existing check should still show that the farther bound is chosen and that a random pick happens when the gap is within the threshold.